The mail menu isn't handled like the other menus. Its list node and filter tab templates are missing from the first group of recognised UI paths. The home mail menu, opened from the training menu's mail entry as that menu closes, is missing from the second group. Both should behave like their neighbouring screens.

The host keeps hard-coded string tables of UI object paths, grouped by game area. Under "Character raising, private lessons, missions" the first table lists private lesson result elements, but nothing for the mail menu. I need its two template objects there: the list node under "IngMailListManager LayoutGroupListManager.nodeBase" and the filter tab template "IngMailListManager.menuNodeBase". Without them, mail nodes and tabs probably miss whatever treatment their sibling templates get. The path with a space looks like a parent–child form, so I'll use it exactly and not simplify it.

The second table has the same section heading but is empty for this area. The mail entry in the training menu opens "IngHomeMailMenu.mailSelectMenu" while the training menu and its entries close. That transition probably needs the same handling as entries like "PerforMatchTopMenu.panels". A short comment on each entry keeps this reason visible. I'd test by opening mail from the training menu and checking that the filter tabs, the nodes and the mail select menu all behave like other menus.